The structured-data validators still refer to the schema.org model classes, such as LocalBusiness, Review, Restaurant and FoodEstablishment, only to get their names. This ties the validation layer to those classes, so they cannot be moved or removed without breaking the validators. The validators should stop depending on the model types. What they match and report must stay exactly as it is today: the same type names, the same Review handling and the same restaurant and menu rules.

LocalBusinessValidator passes nameof(LocalBusiness) to the base constructor as its schema type name. It checks whether the parent's SchemaType equals nameof(Review) with OrdinalIgnoreCase, and it calls IsA with nameof(Restaurant) and nameof(FoodEstablishment) to decide whether to add RestaurantRule and FoodEstablishmentRule. None of these uses needs the classes themselves. They need only the simple type name as a string, and that is the coupling I want to remove.

nameof on a type gives the bare identifier with no namespace. That means "LocalBusiness", "Review", "Restaurant" and "FoodEstablishment" as plain literals give exactly the same strings, so matching does not change. The Review check keeps its OrdinalIgnoreCase comparison. Whatever comparison IsA uses is untouched, because only its argument changes. I could alias or keep the model references in another place, but that still holds the dependency. Literals are the plain choice, and the other validators in this group are getting the same treatment.

The Recommended helper's optional parameter for the per-property check is being renamed elsewhere. The priceRange rule passes it by name, so that argument has to follow the new name or the file will not compile. I am also adding a System.Globalization using, probably because something in the file relies on culture types that no longer arrive through shared usings; I will confirm the build. Tests should pin four things. The validator still registers under "LocalBusiness". A LocalBusiness nested in a Review still gets only the reviewed-business subset. Restaurant and FoodEstablishment objects still pick up their extra rules. The priceRange check still runs.